The crate setup and click-handling code in S_CrateController is hard to follow because of its local names. The two Randomizer instances are called rand0 and rand1, which says nothing about which crate each one chooses. The click callback's parameter is named _crate, which reads like a private field and sits right next to the loop variable crate. I want these names to describe their roles so the logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the setup method, one Randomizer over Crates picks the crate that gets _requiredLetterIndex. A second Randomizer has that crate blocked through randomRule.addBlock and getLastBlock. It picks a separate crate for the main element's CurrentChildIndex, but only when that index differs from the required one. Later, the loop over crates skips any index matching either randomizer's last block. These two objects carry the core rule of the method, yet rand0 and rand1 make the reader trace every use to learn what they mean. I'm renaming them requiredCrateRandom and elementCrateRandom, one for the required-letter crate and one for the element's letter. I'm leaving letterRadom alone here, even though its spelling is odd.

OnCrateClick takes a parameter named _crate and compares it inside a foreach that uses crate as its variable. The underscore prefix looks like the class's field convention, for example _crates and _requiredLetterIndex, so it suggests a field rather than the argument. I'm renaming it clickedCrate, which also makes the comparison read naturally: close every door except the clicked crate's.

All of these are locals or a parameter of a private method. Nothing outside this method can refer to them, and the subscription via OnCrateClickAction binds by method, not by parameter name. No other file needs updating. I'll rename every use consistently, including the addBlock call and both operands of the skip condition, so none is missed. Behaviour is unchanged. A check should confirm that the required letter and the element letter still land in distinct crates, and that clicking one crate still closes the other crates' doors.